The vote panel's builder code is harder to read than it needs to be. The bar drawn over "ProgressTrack" is held in a local called progressTrack, which suggests it is the track image itself. The target-button click handler copies the `second` flag into a spare local before reading it. A small cleanup should make both clearer without changing how the panel looks or behaves.

In the panel builder, an image named "ProgressTrack" is drawn first at 32,166 with size 696 by 8. After it, a separate rect named "Progress" is created with the same bounds, and the gold "TimeLeft" image is parented to that rect and stretched across it. The rect is held in a local called progressTrack, which invites confusion with the track image. Renaming it progressArea describes what it is: the area the time-left fill is stretched over. The rect names "Progress" and "TimeLeft" stay as they are, so anything that finds these children by name is unaffected.

In the target loop, `var other = second;` exists only so the lambda can choose between secondary and primary. The loop already copies `actor` per iteration. `second` is not a loop variable, so the lambda can read it directly with the same result for every button, and the extra local adds noise. I will leave the button name "Target"+actor+"_"+second, the layout maths and the null check on choice exactly as they are.

Related files get similar cleanups, such as dropping a redundant `this.` and renaming Text/Untext. A test should confirm that clicking a target in the secondary group still invokes secondary with the right actor, that the primary group still invokes primary, and that the progress fill still resizes under the "Progress" rect.